Several menu actions misbehave. Importing a model file that contains nested submodels marks only its main model as a submodel, so the nested ones are not registered with the current model when the imported part is added. Pressing Delete with no brick selected silently removes whatever steps are selected in the step list, which surprises users; Delete should only remove bricks. The "my models" page is opened with the user id in the address, which is not wanted. Build Together should require a signed-in user, as the menus already suggest.

In the import handler, once the file is loaded and has a model, only `importedModel.IsSubModel` is set before it is wrapped in a new `LDrawPart`. Any further models in `importFile.SubModels`, which are probably the ones the main model references, stay marked as top-level. The comment I am writing states the intent: every model of the file becomes a submodel of the current one, so that adding the part registers the nested ones too. I loop over `importFile.SubModels` and set the flag on each. `importedModel` is probably one of them; if it is not, it would lose its flag, so I need to check where it comes from. A test should import a file with a nested submodel and check that it is registered with the current model.

`HandleDelete` falls back to `HandleRemoveStep(null)` when nothing is selected but steps are selected in `StepList.current`. That makes a routine key press drop whole steps. I remove the fallback and the matching words in the doc comment, so it only calls `removeBricks` on the selection and then the callback. Step removal stays available through its own handler. A test should press Delete with selected steps and no bricks and see nothing removed.

For the "my models" link I drop the `user` query built from `PriviNexManager.Instance.UserId` and open `/mymodels` on its own. The service probably knows the signed-in user, and the login check before it is kept, but I still need to confirm the page works without the parameter. `HandleBuildTogether` now also returns when `IsLoggedInOrAsk()` fails, using the same pattern as the handler above. It is checked after the null test on the collaboration manager, so nobody is asked to sign in when the feature is unavailable.